On the standard routing work center page, filtering by the labour cost rate (人工费用费率) or manufacturing overhead rate (制造费用费率) accepts any text. A non-numeric value goes into the filter and the query probably fails. The user should instead get a clear message that the value must be numeric.

Right now, when ddlField is one of the work center fields, the handler doubles single quotes in strFilterValue. It adds % wildcards when the operator is "包含" and then builds the filter. The two rate fields are numeric columns, yet their values are treated like the text fields. Input such as "abc" is probably compared against a numeric column and breaks the query instead of giving useful feedback. I want to reject that early. Inside the existing branch, before the wildcard step, I check whether the field is one of the two rates. If so, I try decimal.TryParse with NumberStyles.Float and InvariantCulture. When parsing fails, I call JSUtil.Alert with "筛选字段的值必须为数值!" and return.

I put the check inside this branch rather than splitting the rates out into their own branch, so the quote escaping and the rest of the flow stay unchanged for valid input. Using InvariantCulture means "1.5" parses regardless of server locale, though a comma decimal would be rejected. One edge case needs a look: "包含" on a rate field still wraps the value in % wildcards. Tests should show that a rate field with text alerts and stops, that "12.5" and "1e2" pass, and that the text fields are unaffected.